The property bound to the "forMobile" JSON field is named IsAntivirusMobile, which reads like a yes/no flag. It is actually a string that gets shown as label text and controls visibility when present. Rename it so the name says it holds the mobile antivirus distributive value, and so readers and bindings are not misled.

Today the "forMobile" value is deserialized into IsAntivirusMobile, a string backed by _isAntivirusMobile. Its setter raises PropertyChanged, copies the value into MobileAntivirusText (null becomes an empty string), and sets MobileAntivirusIsVisible to whether the value is non-null. None of that is boolean logic. The "Is" prefix suggests a bool, which is the source of the confusion. I'll rename the field and the property to _mobileAntivirusDistributive and MobileAntivirusDistributive and leave the type, the JsonProperty("forMobile") attribute and the setter's logic as they are. Keeping the attribute matters because the JSON shape must not change.

A rename touches every reference. Because nameof is used, the PropertyChanged notification follows the new name automatically. Any XAML binding or other code that refers to IsAntivirusMobile by string probably needs a look, since the compiler won't catch those. A test should deserialize JSON with "forMobile" set to a value and to null. It should check that the new property, MobileAntivirusText and MobileAntivirusIsVisible come out as they did before the rename.